The update prompt in the online version check has some clutter. The result variable is set to DialogResult.No and then straight away overwritten by the message box, and the message string is named in Hungarian style. The code should read more plainly while the prompt works exactly as before.

When MultiFileCompareByHash.NewOnlineVersionExists reports a newer version, the code declares result as DialogResult.No. It builds strMessage with String.Format from newVer and Environment.NewLine, then overwrites result with the return of MessageBox.Show. The first value is never read, so it only suggests a fallback that does not exist. The "str" prefix also stands out among the other var-declared locals here.

I want to declare result at the point it gets its real value, from MessageBox.Show, and rename strMessage to message. The format string, the caption, the YesNo buttons and the Question icon stay the same, and so does the Process.Start(downloadSite) branch on Yes. It is a local rename and declaration move with no behaviour change. There is nothing new for a test to pin down beyond the prompt text staying as it is and Yes still opening the download site.